When Mode is "1", the printed invoice header reads "(DUBLICATE FOR RECIPIENT)". "Dublicate" is a misspelling. The duplicate copy should say "(DUPLICATE FOR RECIPIENT)" so it looks professional and matches the "ORIGINAL" and "TRIPLICATE" labels.

The copy label is set inside IxnoLio by a chain of checks on Mode. Mode "1" sets lblOriginal.Text on both Invoice and InvoiceSub to "(DUBLICATE FOR RECIPIENT)", which is a typo. The other branches are already spelled right: "(ORIGINAL FOR RECIPIENT)" for the branch before it and "(TRIPLICATE FOR RECIPIENT)" for Mode "2". The fix is just to correct the text in both assignments so the main form and the sub form agree.

I could pull the label text into a shared constant or helper so the two forms can't drift apart. That would be a bigger change than this fix needs, so I'm leaving the structure as it is.

The same misspelling probably appears elsewhere, such as in report designers or other print routines. I should search the project for "DUBLICATE". A quick check should confirm that printing with Mode "1" shows "(DUPLICATE FOR RECIPIENT)" on both Invoice and InvoiceSub.